Loading transmission reports from a folder returns them in file-name order, so with descending sort the newest report does not reliably come first. Reports should be ordered by when they were written, so that asking for descending order puts the latest report first.

The report-listing loop takes every "*.info" file at the top level of `folderPath` and sorts by the path string: `OrderBy` when `sortAscending` is set, `OrderByDescending` otherwise. File names carry no guaranteed relation to creation time. A report saved later as "a.info" sorts after an older "b.info" in descending order. Callers wanting the most recent report get whichever name is alphabetically last. I'll keep both branches and the same file enumeration but change the key to `File.GetLastWriteTimeUtc`, typed as `DateTime`. UTC avoids clock-shift surprises across daylight saving changes.

Ties, where two files share a timestamp, fall back to whatever order the sort keeps from enumeration. That is probably acceptable. The test should write "b.info" first, push its write time back a minute, then save "a.info". It should then assert that `LoadReports(folder, false)` yields the latest RequestId before the older one. That pins down the exact case where name order and time order disagree.